Some call sites don't compile against AI. They call CheckAutoAbiliby with only a condition, and they use the camp type (None, Camps_Hero, Camps_Villain) without going through AI. Both kinds of call should build, and the camp logic should behave exactly as before.

Today CheckAutoAbiliby requires the other AI even though hitData, passive and conditionValue already have defaults. Callers that only fire a condition, with no counterpart, have nowhere to stand. Giving other a null default is enough for them, and it keeps the existing signature intact. I prefer that over adding an overload, which would add a second method that only forwards to this one. The method body still needs a check that every use of other tolerates null.

SUBTYPE_TYPE is nested inside AI, so code outside AI would have to write it as AI.SUBTYPE_TYPE. I'll take it out of AI. The camps property keeps returning SUBTYPE_TYPE, so that name must still resolve to a namespace-level enum with the same members and values. I need to confirm such a declaration exists, or add one. I also need to update any remaining AI.SUBTYPE_TYPE references. A test should call CheckAutoAbiliby with only a condition and check that camps reports Camps_Hero and Camps_Villain as before.